Several test classes repeat the same setup. One sequence walks the player into a boss room, and another switches the retro art style. Because each test sets the style flags by hand, one test can forget to clear a flag that another test remembers to clear. That lets the tests quietly drift apart from how the game itself applies a style. Every test should reach these states the same way, matching what the game does.

Right now the style tests switch style by setting Menu fields directly. For example, they turn Style_CVIS_On on, turn Style_GB_On off and turn Retro_Is_On on, and the A2600 test does the same with Style_A2600_On. That only clears the GB flag. If another style flag were ever left on, the test would not match what the style select screen's Confirm leaves behind. The boss-walking test also copies the spawn/activate collider walk for boss 1. Boss_Tests already has a fuller Enter_Boss_Room(n), which advances the Just_Beat flags and resets health, but it is private to that class. Manager_Tests copies the same walk again.

So I'll move Enter_Boss_Room into the shared Play helper and add a Set_Style(style) beside it. Set_Style loops over Scene_Builder.Styles and uses reflection to set each "Style_<name>_On" field on Menu_System to true only for the chosen style, then turns Retro_Is_On on. This covers every style rather than just the ones a test author thinks of. It does rely on each name in Scene_Builder.Styles having a matching public field, which I should confirm. Boss_Tests and Manager_Tests then call Play.Enter_Boss_Room. The existing assertions stay as they are, and they pin the result: the animator controller names CVIS_Rabbit_Portrait and A2600_Animator, and Walking remaining true.